Several file locations in the shell view model (the cached platform policies, the comment-pipeline log and the live-chat log) each rebuild the local application data path with "WelroVex" by hand. That is duplicated and can drift from how the app resolves its local folder elsewhere. They should all resolve through the app's common local-folder logic, and each file should keep its current location.

Today `PolicyCachePath`, `CommentPipelineLogPath` and `LiveChatLogPath` each call `Path.Combine` on `Environment.GetFolderPath(LocalApplicationData)` and "WelroVex", then add the file name or "logs" plus the file name. The class is partial, and a `LocalDir` helper probably already exists in another part of it. I'll route all three through `LocalDir`. The policy cache becomes `LocalDir("platform-policies.json")`. The two logs become `Path.Combine(LocalDir("logs"), …)`. This keeps the folder structure readable and puts the app root in one place, so a future change to it reaches these files too.

I still need to check what `LocalDir` does. If it creates a directory for its argument, passing it a file name would create a folder named "platform-policies.json". That would break the cache write. In that case the cache should use `Path.Combine` on a directory instead. These are static auto-property initializers. If `LocalDir` depends on a static field declared in another partial file, the order in which those initializers run is not defined, so that needs a look too. A test should check that all three paths still resolve to the same locations under local app data as before, and that the policy cache path is a file, not a directory.